In this auto-tune class's constructor, several parameter lookups use legacy or oddly named `ParameterKeys` entries instead of the standard ones. The step-response active value is read through `kTuningLimitPositionErrAfterCmdMove`. The fallbacks for Kp and Ki are `kKpScaled` and `kKiScaled`. The sibling auto-tune classes are being moved to one consistent key set: `StepResActive`, `KpOut`, `KiOut`, `VelocityLimit`, `AccelLimit` and so on. This class should resolve the same parameters under those standard names, so that every tuning path reads and writes the same node registers. The comments that describe the plain-versus-fallback gain sources should match the new names.

The constructor's condition is a single chain of `TryGetParam`/`TryGetField`/`TryGetBitFieldParam` calls. Once the chain holds, the constructor caches the results in fields such as `m_kp`, `m_ki` and the step-response parameter. Kp is found through `ParameterKeys.Kp`, with `kKpScaled` as the fallback. Ki uses `ParameterKeys.Ki` first and `kKiScaled` second. The step-response active value comes from `kTuningLimitPositionErrAfterCmdMove`. That name does not match the local variable `stepResActive` it fills, which looks like a mismatch rather than a deliberate choice.

Other auto-tune classes are switching to `StepResActive`, `KpOut` and `KiOut`. I want this class to use the same keys so every tuner works with the same parameters. In the near-identical constructor elsewhere the Kp fallback also becomes `KpOut`, so I am following that pattern. I could drop the fallback entirely and require only `Kp`/`Ki`. I am keeping the either-or structure instead, because the comments describe it as deliberate: the coarse gain formula uses whichever Kp key was found, and Ki is only saved, zeroed and restored. Keeping the fallback preserves that behaviour for nodes that expose only the secondary key. The comment wording changes from "scaled" to "Out".

One risk is that these `ParameterKeys` members may not exist, or may be typed differently. Both `KpOut` and `KiOut` must resolve as `IParameter<int>` for the shared `out kp` and `out ki` variables to work. `StepResActive` is used elsewhere as an int parameter, which supports that. I still need to check the enum, and to check whether the old `k...` members are still referenced anywhere. The `ParameterKeys` changes live in another file.

Tests should cover two construction cases. On a table that exposes `StepResActive` and `KpOut`/`KiOut` but not plain `Kp`/`Ki`, construction should succeed and `m_kp`/`m_ki` should be bound to the Out parameters. On a table that has both keys, the plain `Kp`/`Ki` should still be chosen first. A table missing `StepResActive` should still fail construction as before.